Two spots in the vocabulary document view model store a value in a local variable that is used only once. One is the save task waited on when a dirty document is closed, the other is the filtered word sequence for suggestions. Inline both so the code reads more directly, with no change in behaviour.

When the document is dirty and ActiveFile is set, the close path puts the result of SaveFileAsync(ActiveFile, true, true) into a Task<bool> named t. It then calls Wait on it and never reads the bool result. In the suggestion code, the words where both Words[0] and Words[1] have non-empty text go into suggestedWords2, which exists only to be passed to AddRange. Neither local does anything, and suggestedWords2 is an awkward name right next to suggestedWords. I'll call Wait directly on the returned task and pass the Where query straight to AddRange.

Both rewrites keep the semantics. The task is still waited on synchronously, so any deadlock or exception behaviour of Wait stays exactly as it is. The lazy query is still enumerated once by AddRange, before Shuffle runs. Nothing else depends on these locals, so no other code needs to change. No new tests are needed, but existing tests for saving on close and for word suggestions should still pass.